The service-order test builds its service by filling the NFS-e link twice, both idServicoNFSe and the NFSeServicos association. The service screen sets only idServicoNFSe. The fixture should build data the way users do, so the test shows whether the national NFS-e screen sees that link.

Right now the fixture creates the group and the service and sets idServicoNFSe. It then also assigns servico.NFSeServicos by loading the matching row from db.NFSeServicos. The comment explains why: the model stores the link twice, and the association the national NFS-e screen reads sits on another column. Filling both makes the test pass whether or not the two are in sync. That hides exactly the mismatch a user hits, because they only ever set idServicoNFSe.

I will drop the association assignment and its comment and keep only idServicoNFSe, which matches what the service screen does. I won't add a helper that syncs both fields, since that would mask the problem again. With only the id set, the test pins down that the national NFS-e path resolves the service's code from idServicoNFSe. If the model still maps the association to a separate column, the test probably fails. That points at the model mapping, which still needs a look, and not at the test.